The bug tracker import/link dialog can crash in two places. If the user types something in the issue IDs filter box that cannot be parsed, such as an out-of-range or malformed number, the button-state refresh throws instead of simply keeping Next disabled. Closing the dialog before the tracker's capabilities have been loaded also fails. The dialog should stay usable and close cleanly in both cases.

The button-state refresh enables buttonNext for the IDs filter by calling GetNumbers(filterKindIDsTextEdit.Text) and checking that the result is non-empty. Since this runs as the user types, any exception GetNumbers raises on odd input goes straight into a UI update path and is never handled. Probably GetNumbers parses each token with something like int.Parse, so overflow or bad formatting throws. I could make GetNumbers itself lenient, but other callers probably rely on it to reject bad input when the import actually runs. So I'll keep it as is and add a small static helper that wraps the call and returns false on any exception. The UI then just keeps Next disabled. A test should show that empty text, valid IDs and overflowing or garbage text give false, true and false, with no exception.

Separately, BugTrackerImportLinkForm_FormClosing always calls storeQuerySelections. That probably reads _capabilities, which is still null if the user closes the dialog before the tracker connection finishes. I'll skip storing selections when _capabilities is null but still call WinFormsPersistanceHelper.SaveState, so the window layout is kept either way. A test should open and immediately close the form without capabilities and check that it closes without throwing.